The loops that copy temperature, fan-speed and HDD records out of the native buffer into the wrapper's arrays do redundant work. They allocate a fresh default struct for each slot and then immediately overwrite it with the marshalled value. I'd like that dead assignment gone, so the copy loops are cleaner and easier to read, with the same results.

In each of the three copy loops, over `_tiBuf`, `_fiBuf` and `_hiBuf`, the code walks `pcurrent` across the native buffer in steps of `size`. For every index it first assigns `new KIRI_..._INFORMATION()` and then, on the very next line, assigns the result of `Marshal.PtrToStructure` cast to the same type. The first assignment is never read, so it is pure noise. If these types are structs, it is a default-valued copy that gets discarded. If they are classes, it is a throwaway allocation. Either way the slot ends up holding only the marshalled value.

The fix is to drop the preceding `new` in all three loops and keep the `PtrToStructure` assignment and the pointer advance exactly as they are. Behaviour stays the same because nothing runs between the two assignments. The loop bounds (`TEMP_ARRAY_COUNT`, `FAN_ARRAY_COUNT`, `HDD_ARRAY_COUNT`) and the buffer handling are untouched. A test, if there is one, only needs to confirm that each array still holds the expected marshalled records after a read.